The code in game_controller carries single-use locals: one holds `level % 4` just to switch on it, and one holds the "LEVEL_MAX" event name just to pass it to Analytics.CustomEvent. This is a tidy-up to make both spots read more directly. Behavior must not change.

In the branch that builds the level array, `int i = level % 4;` exists only to feed the following switch, and `i` is not used anywhere else in that block. I can switch on `level % 4` directly. The cases still compare against the same remainders, such as `case 0` producing `level / 4 + 3` in the middle slot. In the level-advance code, `evt` is assigned "LEVEL_MAX" once and passed straight to Analytics.CustomEvent. Inlining the literal keeps the event name and the "level" parameter holding current_level exactly as they are.

I'm inlining rather than promoting these to named constants or fields. Each value is used once, and a constant would add indirection without removing any duplication. The one thing to get right is the event string. It must stay exactly "LEVEL_MAX" so dashboards keep matching. A test or manual check should confirm that same event name and that the level arrays for each `level % 4` remainder are unchanged.